When the document stream cannot be loaded, GenerateTokens still reports Success. It hands back meta info with no HTML and no token collection, and the load error is lost. Callers cannot tell an unreadable document from an empty one, so failures go unnoticed and are hard to diagnose. A load failure should make GenerateTokens return Failed, carrying the underlying exception and a status code that marks it as an error retrieving the requirements content. The error should also be logged. Successful runs should behave exactly as they do today.

Right now ConvertStreamIntoHtml calls ConvertStreamIntoDocumnetModel and ignores its result. It then assigns mDocumentModel to documentGem and walks the first section. If the load failed, something later probably throws on a missing model. The bare catch swallows that and returns the Failed result with no exception attached. GenerateTokens only checks for success. On any other outcome it falls through and returns Success with empty meta info, so the real cause is gone twice over.

I want ConvertStreamIntoHtml to check the load result and return it as is when it is not Success. The load's own result should carry the error from the load itself. The catch should keep the exception it caught rather than drop it. GenerateTokens then gains an else branch: when the conversion result carries an ExceptionObject, it logs it through DebugLogger and returns Failed with WAStatusCode.ErrRetreivingRemoteRequirementsContent and that exception. I could rethrow and let the outer catch in GenerateTokens handle it, but that catch gives no specific status code. Passing results along keeps the code meaningful and matches how the rest of the class works. A side effect is that any exception caught during conversion now also reaches GenerateTokens with an exception attached, and so turns into Failed. I think that is right, but the summaries for both methods need rewording to match.

Edge cases: a non-success conversion result without an exception still yields Success with empty meta info. That covers a load that fails without attaching one, which probably still needs a look in ConvertStreamIntoDocumnetModel. Tests should cover three things. An unreadable stream should give Failed with that status code and a non-null exception. A valid document should still give Success with Html and TokenCollection filled. A failure during marking should now surface as Failed with the exception attached.